The Alice session scenario test covers sign-in, suspend, resume, logout and idle sign-out, but it never checks the user actions a session produces. A client update that the controller offers during sign-in, and the password-expiration notice shown after signing in again, go untested. The test should cover both, so that a regression in how these actions reach the user gets caught.

Right now the test starts the controller with only `inactivityTimeoutMinutes` set to 1. It checks that Site A is the connected site, then goes straight to suspend and resume. The controller is never told about a client update, so the update path during sign-in is never exercised. After the second sign-in the test moves on to the idle-seconds file, and nothing checks the pending consumer actions. I'll turn the config lambda into a block that also sets `clientUpdate` to a package path under `AppContext.BaseDirectory`. That file probably needs to ship with the test output, which I still need to check. The update is downloaded during sign-in, but the action only appears once the session's user actions are handled. So I'll wait for `NewClientUpdateAction` with `RunUntilAsync` instead of asserting it right after sign-in, because an immediate assert would race the download.

After the re-sign-in I'll assert exactly one `PasswordExpirationAction` in `GetPendingConsumerActions`. Using Single rather than any match also pins that signing in twice does not leave a duplicate. The update check sits before the existing suspend step and the expiration check before the idle step, so the rest of the scenario stays as it is. Related tests elsewhere are gaining similar checks on pending actions and answers.